Exporting attendance to CSV produces unusable files: instead of a field delimiter, the fields are joined by the word "CSV" or "Excel", depending on the CSV format setting. Failures are also handled poorly. If gathering the data fails in the background, the export still runs on whatever rows were collected. If the export itself fails, the window stays disabled with no way to recover. Excel export errors are silently swallowed. CSV output should use a real separator, and a failed export should be logged, produce no file, and leave the window usable again.

When the window is created, `_ColHeader` is set to "CSV" or "Excel" from `SystemSettings.CSVFormat`. Both CSV branches then pass that field as the third argument of `exportToCSVFileSummary`. The existing comment says this is the parameter the method writes between fields. So every CSV file has the literal text "CSV" or "Excel" where a delimiter belongs. The fix is to pass the actual separator at both call sites: the grid export in the `RunWorkerCompleted` handler and the summary export that calls `ExportAttnSummary_GenerateReportSummaryDataTable` first. I'll use the `separator` value in scope there. I still need to check that it holds the expected delimiter on both paths. `_ColHeader` stays, since it is read elsewhere. I'm only correcting its comment so nobody mistakes it for a delimiter again.

The second problem is in `RunWorkerCompleted`. It never reads `args.Error`, so an exception in `DoWork` falls through to grouping, sorting and exporting a partial grid. The user gets a file that looks valid but is incomplete. That is worse than no file. I'll check `args.Error` at the top of the handler. If it is set, I log it through `clsFuncs.WriteErrorLog` with the module's existing message ids. Then I collapse `barProgressUser`, reset the cursor, call `EnableAllControl(true)`, and return before anything is exported.

Third, the cursor reset and `EnableAllControl(true)` sit at the very end of the handler. Any exception in the export branches (Access/ODBC, xlsx, CSV, the `Process.Start` that opens the result) skips them and leaves the window frozen. I could add a `finally`, but I also want the failure logged and the progress bar hidden. So I'll wrap everything after creating the `PrintableControlLink` in a try/catch. The catch hides the progress bar and logs. The existing re-enable lines stay after the block, so they now run on both the success and the failure path.

That only helps if the export methods actually report failure. The Excel export method has an inner bare `catch {}` around the COM work and the `Marshal.ReleaseComObject` calls, which throws errors away. Its outer catch logs and also swallows. I'll make the inner catch log and rethrow, and the outer catch rethrow after logging, so the handler's new catch sees the error. Since the inner try probably sits inside the outer one, one COM failure may now be logged twice. That is noisy but acceptable next to silent loss. The rethrow also reaches any other caller of this method. For the summary path, which probably runs inside `DoWork`, that should surface as `args.Error` and now be handled. I still need to check for callers that don't expect an exception.

Edge cases: an error may happen after the COM objects were created but before they were released. Rethrowing from the inner catch skips the remaining releases on that path, as the bare catch effectively did before. The error branch must also restore the UI itself because it returns early. Finally, the progress bar on the success path is handled by code I'm not touching.

Tests should pin down several things. A CSV export has the configured delimiter between fields, with neither "CSV" nor "Excel" appearing as separators, for both `CSVFormat` values. A `DoWork` exception writes an error log entry, creates no file, and leaves controls enabled with the arrow cursor. A forced failure inside the Excel export is logged, hides the progress bar, and re-enables the window instead of hanging.